Firmware updates over YMODEM are unreliable. Devices reject the header and data frames because their checksums are not the CRC that YMODEM expects. The header carries the whole local path instead of just the file name, and a long path makes building it throw. Clicking Update again leaves the earlier attempt's listeners still reacting to serial data. A stray reply before the receiver's 'C' stalls the start. A NAK on the last block still moves on to end-of-transfer. If no file is chosen, the button stays disabled. Updates should complete reliably and be repeatable.

Right now each click on the update button attaches a fresh lambda to serial.SerialDataReceived and never detaches it. Each lambda captures its own buffer and packIndex but shares the field step, so a second attempt has two or more state machines reacting to the same bytes. Even after success the handler stays attached, and later bytes just pile up in its buffer because step 6 has no case. I'll keep the handler in a nullable field, receiveHandler, and unsubscribe it before building the next one. I'll also unsubscribe it inside case 5 once the final ACK arrives. Removing a null delegate is harmless, so the first click needs no special case. A unique handler per click is simpler than moving the whole state machine into a long-lived method, and it keeps the captured buffer and packIndex local to one attempt.

In step 0 the code only checks buffer[0] == 'C'. If the device first sends something else, such as its reply to the restart command, the buffer never starts with 'C' and the session sits there. I'll drop everything before the first 'C' and then check that the buffer is non-empty before indexing it. If no 'C' has arrived yet, the buffer simply becomes empty and waits for more bytes.

Step 2 moves to step 3 and sends EOT as soon as packIndex reaches YmodemData.Count - 1, whatever byte came in. That is wrong when the receiver NAKs the last block. Adding the 0x06 check sends a NAK on to the resend path further down in that case. I still need to read that branch and confirm it really resends the current block on a NAK. One small fix goes in the same method: when updateProtocol is null, the error box returns early and leaves tb_update disabled, so I'll re-enable it before returning.

In the protocol class, the header currently writes the full fileName passed in. The old comment itself says a path over roughly 120 characters overflows the 128-byte field and throws. The receiver also only wants the name. I'll store Path.GetFileName(fileName) in this.fileName and use this.fileName for the name bytes and for the size offset (4 + length). File.ReadAllBytes must keep using the full path argument, not the field. Very long bare names could still overflow, but that is far less likely.

The checksum is the bigger problem. Both the header and the data blocks use CRC16.ToModbus, but YMODEM uses CRC-16/XMODEM, with polynomial 0x1021, initial value 0 and the high byte first. I'll add ToXmodem to CRC16 with an offset and length signature matching the existing calls, and switch both call sites to it. Reusing ToModbus with a byte swap would not help, because the polynomial and the initial value both differ. The end frame is all zeros, and under XMODEM the CRC of all zeros is 0. So leaving it as allocated is now correct, and I'll update that comment to say why.

The test should pin exact bytes instead of comparing against the CRC helper, since comparing against the helper would pass whatever algorithm is used. For a file named app.bin of 1100 bytes, the header should read "app.bin\0" + "1100" + "\0" with CRC 1D 67. The first 1024-byte block should end in 0C 7B, and the padded 128-byte second block should end in FF 23. The existing checks on block numbers, complements and the 0x1A padding stay as they are.